The coordinate-system class in Welnenex.CoordUtil does not serialize to or from XML. Its geographic coordinate system, projection and unit members are complex objects, yet they are mapped as attributes. Its parameter list also declares the wrong item type. Serializing it should produce nested elements and a correctly typed Parameters list.

Right now the `geo`, `projection` and `unit` fields carry `[XmlAttribute]`, but their types (`MapGeoCoordSys`, `MapProjection`, `MapUnit`) are probably classes with their own members. XmlSerializer can only map attributes onto simple types, so building the serializer for this class probably fails outright. The fix is to switch these three to `[XmlElement]` with the same names, so each becomes a nested element. `name` stays a simple string attribute.

The `parameters` list is typed `List<MapParameter>`, but its `XmlArrayItem` declares `typeof(UtilItem)`. That mismatch also breaks the serializer, or at least misdescribes the items. I'll declare `MapParameter` instead so the "Parameter" element name matches the list's element type. Existing XML files that store these values as attributes would no longer load, so any sample data probably needs a look. A test should construct the serializer and round-trip an instance with all three sub-objects and a few parameters.